Settings whose raw value sits below the item's base value show up wrong on the non-stepped path. The current value, the active value and each option's base value come out as huge positive numbers instead of small negative ones, so any setting that can go below its base is garbled. These three should yield the same signed result the stepped path already gives. Separately, in the stepped option loop, raw values ending in 6 need the same bump up by one that values ending in 2 or 9 already get.

On the non-stepped path, the code takes pSrcData.CurrentValue, pSrcData.ActiveValue or item.BaseValue and subtracts dvidBaseValue4UInt. It stores the result in dynamicTempValue and casts that to float before dividing by converter. The comment says plainly that this subtraction is uint and wraps. A raw value one below the base therefore becomes a value near the top of the uint range, and the float cast keeps that huge positive magnitude. The stepped branch avoids this with long arithmetic, but these three sites do not.

The smallest fix is to read the wrapped uint back as int before the float cast. Two's-complement reinterpretation turns the wrapped result back into the small negative difference it stands for. I could rewrite the three sites in long arithmetic like the stepped branch. But the int cast keeps the existing variables and flow, and signed differences in these tables probably never pass the int range. If a true positive difference ever did go over int.MaxValue, it would flip negative, so that is the bound to keep in mind. It probably needs a look whether this code runs in a checked context, where the narrowing cast would throw rather than wrap. I also update the comment so it no longer says only the stepped branch keeps the sign.

In the stepped loop, the check on i % 10 gains 6 next to 2 and 9. The loop variable itself is incremented, so later steps shift too. Tests should cover a raw value below, at and above the base for current, active and option values, with converter at 1 and above 1, and expect negative, zero and positive results. They should also check the stepped sequence produced when a loop value lands on a digit 6.